When the server sends a player a command that wakes it from sleep and also mentions "SLEEP", the connection is wrongly marked as sleeping. The player should only be flagged asleep by real sleep commands, so a wake-up is not treated as the player going to sleep.

Right now, after a command is written and flushed to a player connection, the loop sets c.Sleeping to true whenever the command text contains "SLEEP", compared case-insensitively. That substring test is too loose. A wake-up command whose text also holds "SLEEP", probably a name along the lines of SLEEP_WAKEUP, would leave the connection marked sleeping right after it was woken. Other code probably treats that state as the player being asleep.

The smallest fix keeps the substring test and adds an exclusion: the flag is set only when the command contains "SLEEP" and does not contain "WAKEUP", both case-insensitive. I could instead match exact command names. But I don't know every sleep variant the players send, so the exclusion is less likely to miss one. Whether a wake-up should actively clear Sleeping is a separate question, and I'll need to look at where the flag is reset. A test should confirm that a plain sleep command still sets the flag, that a command containing both words does not, and that either check works in any letter case.